The Bluetooth pairing PIN popup always stacks its contents vertically, even when the window is rotated to landscape. There the stacked dialog wastes width and crowds the short screen. In landscape the popup should lay its content side by side, and it should go back to a stacked layout when the device returns to portrait.

The pin-request popup builds an AlertDialog titled IDS_BT_HEADER_BLUETOOTH_PAIRING_REQUEST whose content View arranges its children vertically, and nothing checks the window orientation. A test should drive the popup through "window rotate 90; window rotate 0". After the rotation to 90, the dialog's content View should print as View [horizontal] with the TextLabel as its first child. At start-up and again after the rotation back to 0, "[horizontal]" should not appear anywhere in the tree. Checking both states guards against a layout that switches to horizontal on the first rotation and then never switches back.

The dumped view tree now tags horizontal linear layouts with [horizontal]. The Wi-Fi tests show this, since their row icon containers now print as View [horizontal]. So the popup can use the same linear-layout orientation and change it when a rotation event arrives. That is simpler than tearing the dialog down and rebuilding it. Because the tag now appears on every horizontal View, other tests that match on a bare "View" need a check, as the Wi-Fi ones did.